The settings form no longer builds against the current parameter definitions. The enums, user levels, mass indices and device-variant flags it refers to now go by different names. The message-box helper also no longer takes null in the argument before the timeout. The reset, anode-voltage, device-selection, Eco Boost, flow-control and sniffer/vacuum handlers must use the current names, so the form compiles again and behaves as before. Each reset must still send the right mode byte, and the one-decimal voltage display must still apply to the same device.

Today the reset handlers in this form write a mode byte into Param.ParameterReset.ValSet[0] and then queue the reset command. The operating-hours and global cases first queue the CMD1160 internal command. The mode comes from Param.ParameterResetModes (OPERATING_DATA, OPERATING_HOURS, GLOBAL_RESET). Each handler confirms with FormMsg.ShowBox("Message", "Reset done.", false, null, 5). Further down, single-value setters write ECO_BOOST, START, SET and SNIFFING from their enums, and the anode-voltage display tests Param.IsArnova. None of these names fit the current definitions. ParameterResetModes is now ParameterResetValues, the other value enums use prefixed member names, and the variant flags on Param are IsRalleria, IsSlimFast, IsIO1500, IsAccuKey and IsZenridor. There is no Arnova flag.

The cause is a rename across the parameter layer. The member declarations and variant flags move out of the partial Param class, and the other forms are to move to the new names: LEVEL3_INTEGRATOR and LEVEL4_SERVICE, MASS_A/B/C, CompatibilityModeValues.CompMode_YAMAHA, and IsZenridor for the viscosity special case. This form has to follow the same scheme rather than keep aliases. Old and new names side by side would only invite drift.

The mapping needs care, because the names change meaning as well as spelling. The first handler, just before the ResetOpHours case, wrote OPERATING_DATA. In the new enum the counterpart is ERROR_HISTORY, which matches the history-reset button ('Reset Q counter and history memory'). OPERATING_HOURS becomes CAT_OPERATION_HOURS and GLOBAL_RESET becomes GLOBAL. For the others I map ECO_BOOST to ZEROMODE_EcoBoost, START to FlowControl_HIGH, SET to Protocol_ANYBUS and SNIFFING to OpMode_SNIFFER. Arnova's role passes to IsZenridor, as it does for the viscosity code in the history form. I should check that each pair has the same underlying numeric value, because the byte written is what the device sees. That matters most for FlowControl_HIGH and Protocol_ANYBUS, since their names drift furthest from the old ones.

The ShowBox calls pass null in the fourth slot. Elsewhere the helper is to be called with a plain boolean and an integer, or with only three arguments. So that slot is probably a non-nullable value now, and 0 is the neutral choice with the 5 timeout kept. I should confirm in FormMsg that 0 means the same "no extra option" that null did, so the confirmation still closes itself and offers no extra choice.

Order stays as it is. ValSet[0] is still set before WriteCommand2Queue, so the queued write carries the mode. Where CMD1160 is released first, bReleaseCMD1160 is still set and its command is still queued ahead of the reset command. Only the constant names change. The comment near the voltage display still says Arnova shows one decimal; it should say Zenridor. Other forms that still use the old names need a look as well, since the declarations have moved.

A test should pin the byte each reset case puts in ParameterReset.ValSet[0] and its queue order after CMD1160. It should also check that the Eco Boost, flow-control, device-selection and sniffer setters store the expected numeric values. With IsZenridor set, the anode voltage label should use the "000.0" format. Finally, the reset confirmation should still appear with the 5 timeout.